Across our Blazor components, event callbacks are created by wrapping handler methods in explicit delegate constructions such as new Action(HandleRecover) or new Func<Task>(SaveItem). This is noisy and repetitive. We want the callbacks written more plainly, with the same behavior kept everywhere.

In CustomErrorBoundary the "Try Again" button's onclick is built with EventCallback.Factory.Create<MouseEventArgs>(this, new Action(HandleRecover)). The explicit Action wrapper adds nothing: the factory has overloads that accept Action and Func<Task>, so a method group converts on its own. Several dialogs and cell editors repeat the same pattern with new Func<Task>(...), and a layout uses new System.Action<bool>(...). I'll pass the method group directly everywhere, for example Create<MouseEventArgs>(this, HandleRecover). The receiver stays this, so the component still re-renders after the handler runs, and the sequence numbers stay as they are.

The one risk is overload ambiguity. HandleRecover probably has a single overload with no parameters and a void return, so only the Action overload fits. I still need to confirm that no handler has overloads that could bind to both an argument-taking and a parameterless delegate. A test should click "Try Again" and check that HandleRecover runs and the boundary recovers. The save buttons should still invoke their async handlers.